The audit engine is full of bare 86400 and 3600 literals for a day and an hour in seconds. They appear in day-window arithmetic, log-start offsets, speed calculations, multiday totals and the "15 days" value that means "no limit" for a jurisdiction. The intent is hard to read and easy to mistype, and the values are repeated across several audit classes. I want every one of these spots to use one shared, named definition of a day and an hour, with no change at all to audit results, violations, recaps or reported totals.

The audit class does a lot of time arithmetic in raw seconds. Speed checking opens a one-day window from the log start, adding 86400. It converts driving lengths to hours by dividing by 3600 to get the allowed distance and the actual and maximum speeds, then multiplies by 3600 to get back the shortest possible driving time. The edited-dates loop finds consecutive days by testing for exactly prevLogDate + 86400. The multiday and spanning audits widen their affected zones by 14 days and one day. FindNextMinRest and FindPriorMinRest are called with a one-day rest. The 15-day value is compared against DrivingPerDay, OnDutyPerDay, MaxShiftSize, MaxUnbrokenDrivingSize, MaxOnDutySize, LocalLogMaxShiftHours and RawMultidayLimit to decide whether a calculator or snapshot should exist at all.

None of this is wrong today. The problem is that the meaning sits only in the reader's head, and it is copied into the jurisdiction parser, the multiday calculator and the day-array code. The sentinel case matters most. The parser sets an unset limit to 15 days, and this class detects it by comparing with 86400 * 15. Both sides have to agree exactly, so they should be written with the same named unit.

I'll use the shared audit constants, TAuditGlobal.cDate and TAuditGlobal.c1hr, everywhere in this file and in the companion files that handle the same quantities. A private constant in each class would only repeat the duplication. The replacement is only behaviour-neutral if the constants are compile-time integers. With a floating-point or non-constant value, jurisdiction.MultidayDaysSize / cDate would stop being integer division. The timestamp sums would also fail to compile as int, and the sentinel equality checks could drift. I need to check that cDate and c1hr are declared as integer constants. Where the code already casts to float before dividing by the hour, as in the speed and OnMultidayTotals conversions, the division stays floating-point either way.

On edge cases, I'll keep the order of operands as it is, including 14 * cDate versus cDate * 14 and 180 * cDate. That way any reader comparing old and new sees a purely mechanical swap. tempEnd = FLogData.Finish - cDate when Finish is int.MaxValue still subtracts exactly one day, so nothing overflows. Equality tests such as aFinish != segDay1 + cDate and the consecutive-date check stay exact because the value is an integer. I'll leave the rest of each expression alone, including Round calls and the LogStartTime offsets.

The other audit classes need the same treatment: the multiday accumulator logic, the day array rolling and the recap call, and the jurisdiction field parsing. That last one matters because it produces the 15-day sentinel and the hour-based sizes. Some places still divide by 3600.0 as a double literal for display. I'll leave those as they are rather than risk changing their precision.

A test should show that nothing observable moves. Running the same driver logs through the average-speed, multiday and spanning audits should give identical violations, recap rows and multiday totals. The totals include the integer day count from MultidayDaysSize / cDate. A jurisdiction with empty per-day limits should still be treated as unlimited and get no day calculator or shift, rest-break or on-duty snapshot. Consecutive edited dates one day apart should still merge into one range.